The AuditLog code uses numbered placeholder names for its locals and caught exceptions. In the ServerUTC offset setter there is value1. In AddMessageItem there are xml1, list1, item1, node1, node2, exception1 and exception2. These names say nothing about what they hold, so reading or reviewing the tag add, update and remove logic takes more effort than it should. I want these locals renamed to names that describe their role. Behaviour must stay exactly the same: the same XML output, the same offset values, the same trace messages and the same exceptions.

Right now the offset setter reads this.ServerUTC into an object called value1. If it is null, the offset is stored as 0. Otherwise the value is cast to DateTime and the minutes difference is computed. AddMessageItem does more with its placeholders. It builds an XmlDocument called xml1. If XmlMessage is empty, it seeds it with an empty LogMessage root, then loads it. It looks up the first element with the given tag into list1 and item1. It updates that element's InnerText, or removes it from the DocumentElement when the item is empty. If no element exists, it creates one (node1) and appends it to the root (node2). Finally it writes OuterXml back to XmlMessage.

Nothing here is broken. The need is readability. Names like node1 and node2 hide which one is the new tag element and which is the document root. The node1 name is also reused in two separate branches for different things: the root in the remove path, the new element in the add path. A reader has to trace each assignment to understand the method.

I'm doing a pure local rename rather than restructuring the method, for example splitting the add and update paths or changing the existing XML handling. Restructuring would risk changing behaviour that callers and the existing comments describe. Those comments cover details such as "first element anywhere in the document" and "empty item on an absent tag does nothing". The names I'll use:
- storedServerUtc, for the boxed ServerUTC.
- messageDocument, for the document.
- tagNodes and tagNode, for the lookup.
- tagElement, for the newly created element.
- rootElement, in both branches. That is fine because the branches are separate scopes and both really refer to the DocumentElement.
- xmlException and operationException, for the two catch variables.

The existing serverUTC local stays as it is. Its name already fits, and it differs from storedServerUtc by more than case, so the two won't be confused.

A few things need care. The renamed locals must not collide with parameters or members already in scope: tag, messageItem, xmlNode and trace. xmlNode is a bool parameter, so I avoid any local named xmlNode. The exception variables are concatenated into the Trace.WriteLine string and passed as the inner exception to Shared.MessageLoggingException. Both uses must be updated so the message text and the inner exception stay identical. All of these are locals, so nothing outside the method or the setter references them. No other file needs to change.

The edge cases to keep intact in AddMessageItem:
- The null-tag / empty-tag ArgumentException guard.
- Seeding an empty XmlMessage.
- Choosing InnerXml versus InnerText based on xmlNode.
- Silently doing nothing for an empty item on an absent tag.

In the setter, the null ServerUTC path must still store 0.

Tests should pin the current behaviour so the rename is provably neutral:
- Adding a new tag to an empty message gives a LogMessage root with that child.
- Adding an existing tag replaces its text.
- Passing an empty item removes an existing tag and leaves an absent one unchanged.
- With xmlNode true, the content is inserted as markup.
- Malformed XmlMessage surfaces as MessageLoggingException with an XmlException inner exception.
- For the offset, a null ServerUTC stores 0, and a ServerUTC of 12:00 with a local time of 14:00 stores -120, as the comment states.